The CCAM consultation test only proves that the CCAM list opens and closes. It checks the first grid header cell and that the consultation window comes back, nothing more. It never shows that a practitioner can build a CCAM act set, pick it on a consultation and have the coding saved. I want the test to run that whole path against the real screens: create a named set holding one act found by its code, check the CCAM box on a new consultation, choose the set, save. Then it should read the saved record back and assert the coding name, the CCAM flag and the amount.

Today the pilot method for the third test sets the doctor's fund in the doctor form and ticks CCAM management in the settings. It then opens the consultation screen, sets SSccam.Checked directly, clicks b_nomenCCAM and reads two values from frmNomenCCAM: the grid's top-left text and Cnom.Text. Finally it clicks OK and returns that header text plus the active window name. The test asserts only that the header contains "Acte" and that the active window is frmconsult. That is a smoke test of a dialog. No consultation is saved, and no amount or coding is ever checked.

What is missing is the real workflow. I plan to change the method to take the fund, a set name and an act code, and to return a single string, "cotation|ccam|montant", read from consult_data after saving. The test then becomes one equality check. With "751", "ECG" and "DEQP003" I expect "ECG|True|1426". That value pins the coding name, the boolean CCAM column and the amount in cents all at once.

The sequence has to follow what a user does. First I add a new consultation with f.ajoute and wait until n_data grows past the value captured before, so the later read hits a fresh row and not an existing one. Then I open the CCAM list and wait until frmNomenCCAM is visible and basnomen_frm.protect is false, since the list is probably unusable while that flag is set. Clicking its ajoute brings up a bare name prompt. It has no dedicated class, so I find it as the visible open form whose type is exactly Form, fill its first TextBox and press its AcceptButton. Next frmractes appears. Typing the code into tacte is not enough on its own, because the search probably runs from the KeyUp handler. I therefore call the protected OnKeyUp through reflection with a key event, then wait for Gridresults to have rows before clicking retour. Afterwards I wait until l.ajoute has left enCours, then click enregistre and OK on the list, and wait for b_nomenCCAM to finish.

Ticking the box is the delicate part. Setting Checked directly, as the current code does, probably skips the click handler that fills cnomenCCAM. So I invoke OnClick on SSccam through reflection instead. Then I select the item whose text equals the set name, and saving the consultation should carry the amount along from that set. I could have set SelectedIndex blindly to the last item. Matching by text is sturdier if other sets already exist.

Edge cases to watch: the generic-Form lookup could catch some other untyped dialog. RepondreAuxMessages is still called at the top of the method and probably handles message boxes, though I should confirm it does not answer the name prompt. If the search returns several rows, retour probably keeps the first or the selected one, which is fine for a unique code like DEQP003. The relecture uses basSQL.SqlSelect on BasCommun.db_consult with "num = " and n_data, so the number must be the new consultation's.

The file needs System.Reflection for BindingFlags, which still needs a check in the imports, and it must keep access to DAO. The comment above the test has to describe the new scenario. If ActeCCAMChoisi is called anywhere else with its old signature, those callers need a look too.